Saving the settings in the getting-started window fails when no sales provider is picked in the list. Users should be able to save their Lokad user name, password and other options even before choosing a provider, and the saved provider name should simply stay empty.

When the settings are saved, the code stores the text fields and the "show next time" checkbox into Properties.Settings.Default. For SalesProviderName, it indexes the array returned by SalesProviderFactory.GetSalesProviders() with salesProviderNameBox.SelectedIndex. When nothing is selected, that index is -1, and indexing the array with it throws. This stops the save part-way through. The user name and password are assigned before that line, but the connection string, option and checkbox after it are never reached.

I will test the index first. A negative index stores an empty string, and any other value looks up the provider name as it does now. I prefer this to forcing a default selection, because an empty name states honestly that no provider was chosen. Whatever reads SalesProviderName later, probably when the sales data source is built, still needs a look to confirm it handles an empty name. A test should save with no selection and check that no exception occurs, that the name is empty and that the other fields are stored.